The demo-mode ticket text data method returns a tuple whose element names are misleading. "cfg", "prize", "multiplier" and "total" do not describe what they hold: the form identifier, the bonus/feature text, the paytable payout and the play position within the samples. Callers reading these fields are easily confused. Each element should be named for what it actually contains.

GetDemoModeCurrentTicketTextData in LocalTicketController builds five strings. The first is loadForm. The second is a bold bonus alias followed by the feature name. The third is gameController.CurrentPaytable.Payout. The fourth is the first ticket's id. The fifth is "index+1/count" over demoModeSamples. The tuple labels these cfg, prize, multiplier, id and total. "multiplier" is wrong because the value is a payout, and "total" is wrong because it is a position tracker, not a sum. The local variables reuse the same vague names, such as mult for the payout. I'll rename both the tuple element names and the locals to formId, featureText, payout, id and playTracker so they match.

The tuple's shape, order and values stay identical, so positional deconstruction by callers keeps working. Any caller that reads fields by name (for example .prize or .multiplier) would break, so I still need to check usages across the project and update them. There is no behavioral change to test beyond compilation. If a test exists, it should confirm each element still carries the same string as before.